In the snpauvpst screen's code, the hooks that run around the PreProcess2 and PreProcess3 services report their failures as "snpauvpst : PreProcess1()" with code ILBO0011. The doc comments say the same thing, and one of them even says PreProcess3 uses ILBO0011 "not ILBO0013". So when one of these hooks throws, the message points support at the wrong pre-process step. Failures from the PreProcess2 hooks should carry the PreProcess2 label and ILBO0012. Failures from the PreProcess3 hooks should carry the PreProcess3 label and ILBO0013. This should match how the other screens in snpauvch_ are being fixed.

Each PreProcess2 and PreProcess3 hook in this file wraps its work in a try/catch. The catch calls FillMessageObject with the hard-coded text "snpauvpst : PreProcess1()" and "ILBO0011", then rethrows. It looks like the PreProcess1 catch block was copied into the later hooks and never changed. The summaries above PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService repeat the wrong code, so they state the bug as if it were intended. The same problem shows up in the snpauent, snpauvcal and snpaumain screens, and those are getting the same fix. The codes should follow one pattern across every screen.

The fix is simply to put the right literals in each catch. The PreProcess2 hooks get "PreProcess2()" and ILBO0012. The PreProcess3 hooks get "PreProcess3()" and ILBO0013. I thought about a shared helper that takes the step number, but none of the other screens uses one. A one-off abstraction here would stand out, and it would make the change larger without gaining much. The two doc comments need rewording so they describe the new behavior, not the old mismatch. The rethrow, which wraps ex.Message and keeps ex as the inner exception, stays the same.

I should check whether any report filter, resource file or lookup table keys on ILBO0012 or ILBO0013, or still expects ILBO0011 from these hooks. A test should force each of the four hooks to throw. It should then check that the recorded message label and code match the hook's own pre-process step, and that the exception is still rethrown with the original as its inner exception.